Two bugs need fixing. The pulse and waveform buffers are reallocated on almost every call instead of being reused when their size already fits. Crosspoint columns for banks past the first in a chamber are looked up against the wrong physical channels. Both waste work, and the second drives the wrong channel mapping.

The reuse check compares pulseValues.Length with samplesSingle, but the buffers are sized to numSamplesThis. So whenever those two values differ, the condition is true every time and both pulseValues and digitalWaveform are rebuilt. The existing comment even admits the buffers are "usually reallocated". I'll compare against numSamplesThis, which is the size the buffers are allocated with. The reuse branch then really does get taken. It only clears the lead-in samples and relies on the later loops to overwrite the rest. That needs a look to make sure every index up to numSamplesThis is written. A test should call the routine twice with the same length and confirm the arrays are the same instances.

In the crosspoint loop, the physical channel passed to GetVirtualFromPhysical uses boardBankIndexBase alone. That means every bankWithinChamber resolves to the first bank's channels. Adding bankWithinChamber before scaling by MaxChannelsPerBank gives the right physical index. A test with a multi-bank chamber should check that the second bank maps to its own virtual channels.